The resizer form's conversion runs on a worker thread, but that work has no safe way to touch the form. It needs to update the status bar, read and write grid cells, and ask the user whether to overwrite a file, and today it has no way to do these on the UI thread. The "copy selection" and "copy all" menu items do nothing when clicked. The wait indicator shown during a conversion never moves. The conversion should report progress and ask its questions safely, both copy menu items should copy as the grid's copy key does, and the wait pattern should animate.

The form already has grid copying: Grd_KeyDown builds a string and puts it on the clipboard with Clipboard.SetText. The two menu items, tsmCopySelection and tsmCopyAll, have no click handler. I don't want a second copy routine. I'll route both clicks through Grd_KeyDown, passing the menu item as sender and a KeyEventArgs built from Keys.None. Whether that picks "selection" versus "all" depends on how Grd_KeyDown reads its sender and key, so I still need to check that branch. A test should click each item and compare the clipboard with what the key path produces.

The conversion work runs off the UI thread, so it can't write tss1, read or write Grd.Items(row).SubItems(col), or show a MessageBox owned by the form directly. I'll add small wrappers that check InvokeRequired and re-enter themselves through Invoke with a matching Action or Func delegate. Each wrapper then does the plain work on the UI thread. Invoke is synchronous, and that matters in two places. The grid read has to return the current text. The overwrite question has to block the worker until the user answers, so MsgBoxReturn returns the DialogResult of a Yes/No MessageBox with Me as owner. BeginInvoke would not return either value. After setting the status text I'll call SS.Refresh so the status bar repaints while the UI thread may be busy. The worker code then has to call these wrappers instead of touching controls; I need to find every such place.

For the wait indicator, MyClock takes a single Object so a timer callback can call it. On each tick it suspends pnlWait's layout and gives each label in m_lblWaits the colour from m_lstColors and a square size from m_lstSizes at the same index. It then rotates both lists by moving the last entry to the front, which makes the pattern appear to move. The loop is bounded by m_lstColors.Count and also indexes m_lstSizes and m_lblWaits. So m_lstSizes and m_lblWaits must be at least as long as m_lstColors, or the tick will throw. The rotations are done under SyncLock on each list. Since the body runs on the UI thread after the Invoke, the locks mainly guard against anything else touching those lists.

Region markers need care. The copy handler closes the existing region, and the thread-helper region reuses the old #End Region. Tests should drive a conversion and check three things: the status and cell text land correctly, the overwrite prompt's answer controls whether the file is written, and repeated ticks cycle the label colours.